The external-system test covers only a stay whose room has a room-type account, and so a titular. It never checks what is published for a stay that has only a customer account. Such rooms still have to appear in the exported room and bill data, with an empty titular rather than a guessed one or a missing room. Coverage is needed so that a regression there, such as a crash, a dropped room or a wrong titular, gets caught.

The test seeds one room, "101", with a paid stay whose account carries a detail for nights. It publishes ActiveCompanyChangedEvent, waits for tv.Rooms to hold "101" and for tv.Bills to hold one entry, then checks the titular, country code, charge title and the single bill line. Nothing seeds a stay lacking a room account, so the no-titular path is never exercised.

I'm adding a second room, numbered "102", that reuses the nights service, and an operation over the same dates and paid state. Its only account is of type Customer, pointing at the same customer ivan. Both are added to the context before SaveChanges. Because the wait is for "102" to appear, I'm not relying on "101" arriving first. I'm raising the expected bill count to 2. I infer that a stay produces a bill entry even when that entry has no lines, but I should confirm this against the producing code. If it doesn't hold, the spin will time out.

The new assertion is that tv.Rooms["102"]["Titular"] is null. That pins down that no titular is invented from a customer account, and that the room is still exported. The existing assertions on room "101" and its bill stay unchanged, which guards that adding an untitled stay doesn't disturb the titled one. The ids 101 for the room, operation and account are chosen so they don't collide with the existing 100-series seed data.